The report tests and the command tests each keep their own private helper for firing the main window's update timer. The two helpers behave differently: one only fires the tick, and the other fires it and also collects what was sent to the board. In the report tests this means a tick and the read of its outgoing traffic are two separate calls, and they can drift apart. I want one shared way for every test to run a timer tick and get back the commands sent during that tick. Then tests say in a single step what each tick put on the wire.

Today ReportTests has a static Tick(fHlavni form) that only calls timUpdate_Tick through form.Call. When a test cares what went out, it calls pty.ReadTick() separately afterwards. CommandTests has its own static Tick(PtyPair pty, fHlavni form). That one calls timUpdate_Tick and returns pty.ReadTick().ToArray(), the commands the window sent before its ALIVE. Both test classes import WindowsFormsApplication1 only to name fHlavni in these helpers. So the same operation lives in two places with two shapes, and in ReportTests the read of a tick is kept apart from the tick itself.

The natural home for this is the pty helper class. It already owns ReadTick and the board side of the connection, so I'll give it a public Tick(fHlavni form) method. The method fires timUpdate_Tick and returns ReadTick()'s List<string>. Putting it there ties each tick to its own output, and the test classes no longer need to reference the form type at all. I'll drop both the private helpers and the using directives. A base test class with a shared static method would also work, but the pty object is already passed through every test, so a method on it is less ceremony.

In ReportTests, each former Tick-then-ReadTick pair becomes a single assertion on pty.Tick(form). The speed test asserts that the tick sent nothing. The communication-error test asserts "M1S","M2S" on the first tick and again on the second, then nothing after the label is clicked. This keeps the same expectations but binds each one to the tick that produced it. Where the result doesn't matter, as in the motor-frame, rate and ErrorReceived cases, I'll call pty.Tick(form) and ignore its return. That still reads that tick's traffic up to its ALIVE. In CommandTests, Assert.Equal with an array against a List<string> still works, because xUnit compares them as sequences. Assert.Empty also accepts the list.

One edge case matters. ReadTick presumably reads up to the ALIVE marker, so every tick now consumes its output. If a later test relied on leftover lines from an unread earlier tick, its results would shift. The new flow reads each tick exactly once, which is cleaner. Still, ReadTick's blocking behaviour needs a check when a tick sends only ALIVE, so that the empty cases return promptly.

Tests should keep pinning down exactly what each tick emits. Jog and stop commands, position set-points, DO toggles, and the repeated stop pair while an MCU error is active should each be attributed to their own tick. A tick after clearing the error should be empty.